The RT1 test scene ("GameR", American roulette) has no past-draws row on its table. After a round, the drawn number cannot be checked in the table's history. The scene should carry that history so the round-play test can assert the latest draw lands there, for example "17".

Today the scene setup for "GameR" builds the seat buttons and their input fields, the chip marker, the chip tray and the bonus reel's stops. It sets nothing for game.gamePlayHis. When the game writes a result into its history, it probably finds no texts to write into. The test also has no object to read. I want ten text objects named "gamePlayHis0".. under a "gamePlayHis" parent on the game's transform. I'll build them with the existing TextsDC helper and not wire text objects by hand. RT2's scene does the same for historyTxt, so the two roulette scenes stay alike. Ten rows is my working assumption for the history length, and the game's own use of the array still needs a look.

I'll also mention the past draws in the summary comment. The RT1 round test should then assert that the forced result "17" reads back from "gamePlayHis/gamePlayHis0", next to resultTxt. That pins both the slot the newest draw lands in and its text.